The mission-select tests drift from how the screen is really set up. The "Nothing%" placeholder under the mission panel is left active in the fixture, which the real screen probably does not do. The clone test is also more verbose than it needs to be. I want these tests to match the real starting state and to read cleanly alongside the other engine-backed test classes being added and tidied.

The shared setup builds MissionSelectPanel% with Content% inside RectedPanel%, plus a sibling Nothing%, and leaves Nothing% active. The placeholder is probably meant to start hidden and be shown only when there is nothing to list. An active placeholder in the fixture means a test could pass or fail against a state the screen never starts in. I will deactivate its gameObject right where it is made instead of adding a separate lookup afterwards. That keeps the fixture compact. I still need to check the tests that read this panel's state to confirm none of them relied on it starting active.

CloneMissionSchemeCopiesTheMissionScoreIncluded currently sets MissionScore in a second statement. Since it is assignable, it can go into the object initializer with the other fields. The test is about the copied fields, so I will drop the separate identity assertion and compare one tuple of missionName, missionId, buildName, missionImage, MissionScore and MissionMaxScore. The expected name will come from mission.missionName. The test should still pin the score of 40 and the max score of 90 on the clone.